On curve shapes, the properties StartParameter, EndParameter, IsPeriodic and Period return nothing useful today. Callers need the real parameter range and periodicity of circles, arcs, lines and B-spline curves. Without them they cannot walk a curve with GetPointAtParameter or reason about closure.

Right now this shape class overrides StartParameter, EndParameter, IsPeriodic and Period as bare auto-properties with only a getter. Nothing ever assigns them, so they always return 0.0 or false, whatever the actual geometry. Several sibling curve classes have the same empty overrides, so I'll fix them all the same way. In each class, the getter should first call EnsureObject. StartParameter and EndParameter then read elements [0] and [1] of NativeMethods.FeatureGetParameterRange(GetNativeFeature()). IsPeriodic and Period come from NativeMethods.FeatureIsPeriodic, which returns the flag and gives the period through an out argument. Querying the native feature on each access is better than caching values, because shapes can be rotated, scaled or edited.

The getters need an unsafe context, and the MarshalAs U1 return attribute on IsPeriodic stays where it is. Period calls FeatureIsPeriodic and ignores the bool, so for a non-periodic curve it returns whatever the native side writes, probably 0. Tests should check these values for each shape kind. A circle should be 0 to 2π, periodic, with period 2π. A half-infinite line should start at 0 with IsPeriodic false and Period 0. A B-spline should be 0 to 1. A rotated arc should be 0 to π/2 and not periodic, and GetPointAtParameter(EndParameter) should match the expected endpoint.